The decimal places box in the chart updater accepts only digit keys, so users cannot backspace, delete, or move the caret to fix what they typed. The box should keep rejecting non-digit input while allowing these ordinary editing and caret-movement keys.

Right now editDecimalPlace_KeyDown sets e.Handled to false only when the key is in the D0–D9 or NumPad0–NumPad9 ranges. The rest of the method isn't visible here, but the summary says only digit keys reach the box, so other keys are probably marked handled and swallowed. Backspace, Delete and the arrow keys fall outside those ranges, which makes a wrong digit impossible to fix without selecting it and typing over it.

I'll extend the existing condition with Key.Back, Key.Delete, Key.Left, Key.Right, Key.Up and Key.Down and update the summary to match. I'm keeping the whitelist rather than switching to blocking specific keys, so letters and symbols are still rejected. Tab, Home, End and clipboard shortcuts stay unlisted, which is worth a look later. A test should confirm that digits and the six editing keys pass through and that a letter key is still blocked.